The window that draws the pile layout plan is hard to read and easy to break. centerX holds the vertical centre and centerY the horizontal one. The label-mode field, the once-only overstress warning flag and the parameters of the line and ellipse helpers have vague names. Some comments describe the load-table choice and the redraw wrongly or not at all. I want these names and comments to say what the code actually does, with the drawing unchanged: the same positions, colours, labels and warning. That way the next fix to this plan does not start from a false picture.

Right now DrawGeometry sets centerY to screenWidth / 2 (287.5) and centerX to screenHeight / 2 (261). It then draws the x axis at height centerX and the vertical axis at horizontal position centerY. Each pile is placed with pileX taken from centerY and pileY taken from centerX. The result is correct, but only because the swap is applied the same way everywhere, and a comment is needed to warn about it. Anyone who edits one line and trusts the names will put piles in the wrong place. The fix is to swap the two names at their assignment and at every use. centerX then becomes screenWidth / 2 and centerY becomes screenHeight / 2, and the warning comment shrinks to a plain description. The numbers on screen must stay the same.

I could leave the names alone and add more comments, or add separate horizontal/vertical helpers. I would rather rename, because a variable's name should carry its meaning, and this keeps the change small and easy to check. I am not changing the geometry itself. The fixed 575 × 522 area and the scaling by scaledScreenWidth / absMax stay as they are. I also keep the separate branches that give a pile at y == 0 the same result as a pile at y > 0.

Several other names need the same treatment. _isShowValue holds a ShowPile value (Value, Coord or Both), not a bool, so I rename it _showPile in the three menu handlers and in the label branch. _msgcheck1 only records whether the "Any Piles indicated in Red are overstressed." box has already appeared, so I rename it _overstressMessageShown. Its existing behaviour stays: it is set to 1 and never reset, so the box shows once per window. The helpers take parameters named x and y, which reads as coordinates. In DrawLine they become start and end. In DrawEllipse they become label and suffix, since the second string is appended with no separator to build "(n)(x,y)".

Some comments are wrong or empty. The check NoPiles * 2 == PileLoad.Count is labelled "input file version distinctuality". What it actually does is pick the second load table, the one with cap weight included, when both are present. I will say that instead. The note "In some serialized, will have compute error" adds nothing, because the comment after it already explains the "0" default, so I drop it. In the Value handler, the comment says only the canvas is cleared and the axes persist in the grid. I believe the axes are drawn by DrawGeometry's DrawLine calls into the same canvas, so the clear removes them and they are drawn again. Before I write that comment I still need to check where DrawLine adds its Line.

The other files in this pass get the same cleanup. blnUnit becomes isFps in the unit-label, input-form and report code, and "Reber" becomes "Rebar" in txtRebarCover and lblRebarCoverUnit. Those control names probably come from XAML, so the markup has to be renamed along with the code-behind or the build will fail. I also need to search for any other references to the old field and control names.

Since nothing should change on screen, the tests should lock in the current output. A pile at (0,0) should land at 287.5, 261. A pile with positive x should appear right of the vertical axis, and one with positive y above the horizontal axis. Both axes should still span the full canvas. The three label modes should give "n", "x,y" and "(n)(x,y)". An overstressed pile should be red, and the warning should appear only once even after switching label modes. Both load-table layouts should pick the same loads as before.